The wrapper that holds our API client only forwards a few calls, such as PostAndParseResultCode and the upload with progress. The plain JSON fetch and the GET, POST, PUT and DELETE requests cannot be made through it. Code that is given the wrapper in place of the client cannot issue ordinary requests. It has to reach around the wrapper to the client directly. The wrapper should offer every operation of IApiClient and behave exactly like the client it wraps.

Today the class keeps an `_apiClient` and hands a few calls straight to it, such as `PostAndParseResultCode` and `UploadWithProgress`. Each returns the client's observable untouched. The rest of the IApiClient surface is missing: `GetJson`, `Get`, `Post`, `Put` and both `Delete` overloads. So the wrapper cannot serve wherever the full client is expected. `UploadWithProgress` also returns `UploadHandler`, which lives in `UnityEngine.Networking`, and that namespace probably needs importing here for the file to build cleanly.

I will add each missing member as a one-line forward to `_apiClient`, written the same way as the existing ones. I prefer forwarding through the interface over subclassing or reaching for `ApiClient.GetInstance()`. The wrapper then stays independent of the concrete singleton and can wrap any implementation, including a test fake. The forwards must pass every argument through unchanged. `Post`'s `withRetry` must not be defaulted, `codes` arrays go through as given even if null, and the two `Delete` overloads must each call their own counterpart. Whether other classes implement IApiClient and need the same members still needs a look. A test with a recording fake IApiClient should check that each method reaches the matching client method with identical arguments and returns the very observable the client produced.